In the in-memory document index, removing documents or clearing the index leaves the external-id lookup and the cached document count stale. Also, fetching documents by ids reads the dictionary without taking the lock. After a delete or clear, lookups and counts should match the actual stored documents, and reads should be safe under concurrent writes.

The index keeps three related pieces of state: `_documents` keyed by id, `_documentsExtIds` for external ids, and a cached `_count`. The delete path, under `_lockDict`, removes entries from `_documents` but leaves the external-id mapping and `_count` unchanged. The clear path also resets only `_documents` before `InitNew()`. As a result, a deleted document can still be found by its external id, and the count keeps reporting documents that are gone. Separately, the method that builds a list from a set of ids loops over the ids and reads `_documents` without the lock. A concurrent delete could change the dictionary between `ContainsKey` and the indexer.

I'll wrap that loop in `_lockDict`, the lock the writers already use. In delete, I'll remove each document's `_externalId` from `_documentsExtIds`. After the loop I'll set `_count` to `_documents.Count`, which is more reliable than decrementing per document. In clear, I'll also empty `_documentsExtIds` and set `_count` to zero. Tests should cover three things: after deleting a document, an external-id lookup misses and the count drops; after clearing, both are empty; and fetching by ids while deleting in parallel doesn't throw.